The fly-meat enemy has no test, so nothing catches a regression in how it behaves around the car. Its expected behaviour: flies appear in bursts around a car falling through their spawn area, and only while fewer than eight are alive. Bursts are spaced out in time. Each fly is thrown at where the car is about to be. Only a few flies scream at once. A fly struck by the car's hull is knocked loose as a whole. Flies shut themselves off once far away, and the live count stays correct. I want a scenario test in the enemy tests that pins all of this down.

The enemy tests already drive scenes frame by frame through Host and check things like engine pitch, but nothing covers the fly-meat area and its flies. The behaviour is spread over the spawn area, each fly's throw, its sounds, the reaction to a hit and the shared counter EnemyFlyMeat.countFlyMeat. A small regression in any of these, such as a wrong aim or a count that drifts, would go unnoticed. So I want one long scenario that watches all of it together.

The car has to fall steadily through the area. Each frame I put it back at the area's position and set a downward velocity of 10. That makes where the car will be a fifth of a second ahead predictable. I load the car and run one frame first, because the area finds the car only a frame after its Start. Setting the area's "timer" to zero makes the first burst come at once instead of after some delay. For each new fly, before the frame that throws it, I work out the expected velocity: the offset to the car's predicted position, times 50, divided by the fly's mass. After the frame, every active fly that has been aimed should be within 0.1 of that. Fresh flies should appear between 21 and 38 units from the car. A burst may happen only while fewer than eight were alive the frame before, and bursts must be more than 0.29 s apart, with more than three in the run.

The count needs its own check. Every frame, countFlyMeat should equal the number of my flies that are still active. To test the limit of eight, at frame 240 I add eight to the counter, as if eight more were alive. From then on the expected count carries that extra eight, and no burst should happen. At most five active flies may be playing their "Hit" sound at a time.

For the hit, I take the first aimed fly that is still active. It should have exactly one "Hit" sound. I send it OnTriggerEnter2D with the car's hull. Afterwards every rigidbody in its colliders should carry the fly's velocity and angular velocity, and that velocity must not be zero. By the end its Animator should be gone. I set chanceSlowMo on fresh flies so the slow-motion roll comes out the same every run, probably. I still need to check that 10 really has that effect.

By frame 360 every spawned fly should have turned itself off, and Host.Errors must be empty. I rely on the existing helpers Load, Sounds and Hull in this test class, and I still need to check that Hull returns the collider the flies react to.